Each input type's badge look covers only the badge itself and the Dante image visibility. The volume slider, its value box, tick bar and tick labels still look the same for every input type. They should follow the chosen type so the whole control matches the badge.

Today InputTypeStyle holds one badge look in public fields, including DanteVisibility. Its constructor only copies arguments into those fields. Nothing in it describes the volume slider, so the slider's style and the placement of its value box, tick bar and tick labels cannot change per input type. I want to add a slider Style plus three Thickness fields, for the text box, the tick bar and the tick margins. I am adding a parameterless constructor instead of lengthening the argument list. The existing constructor already expects callers to adjust fields afterwards, and an object-initializer style keeps the new values readable.

Edge case: a look built the old way leaves sliderStyle null and every margin at a zero Thickness. The code that applies the look probably has to skip a null style rather than assign it. The places that build the looks and the control that applies them still need updating to fill and read these fields. A test should check that switching input type applies the matching slider style and margins, and that a look with no slider style set leaves the slider's current style in place.